The tests only check bomb scoring in normal mode, and only the final score. Nothing checks that a fresh board uses every gem colour, that time mode scores a bomb at its own per-gem rate, or that the floating point popups add up to the score. A regression in any of these would go unnoticed.

The bomb test builds a normal game with a bomb at 3,3, swaps it with 4,3, and expects m_points to be greens * 5 + 5. That is the same as (greens + 1) * 5: each green plus the bomb itself scores 5. I want this to become a theory over GameType with a per-gem value, normal at 5 and time at 10, so the time-mode rate is covered by the same setup. I also want to check that the sum of m_list_points equals m_points. Since each entry's points is a string, I parse it and sum with LINQ, which needs the System.Linq import. This assumes the score starts at zero in both modes, which I should confirm in Stage.

For colours, a new Stage deals jewels that are probably random. So I pool the types from three fresh boards and expect 7 distinct values, which makes a colour missing by pure chance unlikely. I still need to confirm that 7 matches the plain colours a new board can deal, and that no bonus type can appear at deal time.